In BootTests, two prefab registry tests repeat the same setup and teardown word for word. Both create the registry object, activate it, init it, start the load and wait for it to finish. Both also unload it and wait for the unload-ended event, and both take care to unhook the handler afterwards. This copying makes the tests hard to read, and any fix to the load or unload wait has to be made in several places. I want each test to state its load and unload steps in one line. The tests must behave exactly as they do now.

Right now PrefabRegistryLooksUpEachKindByTypeAndUnloadsUntilInitAgain and PrefabRegistryLoadsAgainInTheEditorAfterAnUnload both open the same way. Each calls PrefabManagerObject(), activates the game object, calls Init() and InitLoad(), then runs FramesUntil until LoadComplete is true. Each then unloads with the same block. That block sets a local flag, wraps it in an Action, subscribes it to the static PrefabManager.OnUnloadEndedEvent, calls UnloadPrefabs(), waits with FramesUntil for the flag, and unsubscribes in a finally. The only difference is what each test asserts between and after these steps.

The unload block carries the most risk because the event is static. If a handler stays subscribed, it survives into later tests and holds a closure over a dead local. The try/finally is what stops that, so I want it written once where it can't be dropped by a careless copy.

I'll add two private static helpers next to PrefabManagerObject. LoadedRegistry() builds and fully loads a manager and returns it. Unload(manager) runs the subscribe, unload, wait and unsubscribe sequence. I'm keeping them separate rather than writing one load-and-unload helper. The first test does its lookups between loading and unloading, so it needs the manager in its loaded state. The second test loads and unloads back to back only to reach the state it cares about. Separate helpers fit both. I'm also not moving this into the constructor or fixture setup. Other tests in the class probably don't want a loaded registry, and setup for every test would change what those tests exercise.

The behaviour has to stay the same. The helpers run the same calls in the same order, FramesUntil keeps the same conditions, and the handler is still removed even if the wait throws. The unloaded flag moves from the test into Unload, which doesn't matter because nothing after the unload reads it. The assertions that follow stay untouched. The first test still checks that GetPrefabsTable throws KeyNotFoundException and that prefabLoaders is null, and the second still checks that LoadComplete is false before it calls LoadAllPrefabsInEditor. Action and the KeyNotFoundException type stay in use, so the using directives at the top of the file stay as they are.

No new test is needed, since this only restructures existing tests. What matters is that both tests still pass as they do now. The first must still see each kind resolve by type, with HORUS_BOW present and ICE arrows absent. The second must still reload in the editor after an unload. If either helper dropped a step, such as the SetActive call or the wait on LoadComplete, those assertions would catch it.